Gender checks in the sound effects controller still compare against the old `CharGen.gender.male` enum. NPCs and the player's character now carry their gender under different enum types, so these comparisons no longer line up with what the characters store. Voice playback and stopping should again pick the male or female voice correctly for both NPCs and the mayor.

Today `playVoice` and `stopVoice` compare `npc.npcGender` against `CharGen.gender.male`. `playPlayerVoice` and `stopPlayerVoice` compare `pbs.playerOPC.cg.npcGender` against the same value. Other code now reads the player's gender as `CharacterGeneration.gender.MALE`, for example in the dialog and NPC activity text. So the old `CharGen` reference is stale, and it probably no longer compiles against the field types. The fix is to compare each field against the enum it actually holds. For an NPC that is `NPCControl.gender.MALE`. For the player's generated character it is `CharacterGeneration.gender.MALE`.

I'm not adding a shared helper or unifying the two enums here. Other files already use these two separate types, so matching them keeps this change small. The age split (`cg.age < 14.0f`) and the sound choices stay as they are. I should still check whether `NPCControl.gender` and `CharacterGeneration.gender` define the same set of members. A test should confirm that a male adult NPC, a male child NPC and a male player each start and stop the expected voice, and that female characters fall into the other branch.